Message objects cannot be hashed until every string field is set. A freshly created or partly filled message throws a NullReferenceException from GetHashCode, even though Equals accepts nulls. Hashing should work on unset messages too, so they can go in hash-based collections and assertions without crashing.

In this message class, GetHashCode XORs together the hash codes of name, title, host, port, anonymousUserSupported, macrodir and the base hash. It calls GetHashCode directly on each string, so any string that is still null throws. The doc comment even states that unset messages cannot be hashed. Related message classes with string fields probably have the same flaw, and I need to fix them together so the behaviour is consistent. Equals already tolerates nulls in at least some of them, so hashing should too.

I'll have each null reference field contribute zero to the hash and leave the XOR scheme as it is. This keeps hashes for fully set messages unchanged and stays consistent with Equals: two messages that are equal with the same null fields get the same hash. The value-type fields, port and the bool, need no guard. The doc comment has to be rewritten to describe the new behaviour. A test should build a message with every string left null and check that GetHashCode does not throw. It should also check that two such equal messages hash the same.